The high score screen picks the character to show by comparing against bare numbers. It checks for 16 and then loads the model for 17, with a comment that only repeats the numbers. Nobody can tell from reading it that this is the skeleton and its separate menu model. The wanted outcome is that the screen names those characters in the code, matching the named ids other menus are moving to. What is displayed must not change.

When `GameData.CharacterUsedOnRun` equals 16, the high score menu instantiates the model of character 17 with the run's costume. If that model isn't loaded yet, it calls `Load()` first, synchronously, so `ObjectData` is ready for `Instantiate`. Otherwise it falls through to the else branch. 16 appears as a literal once and 17 in four places, and the comment only says "character 16 uses 17's model." The code works, but the intent is hidden. The other menus are switching to named ids from `BMXCharacterBikeIds`: the cheetah in the super boost logic, and the token unlock names. So I'll express this special case as the skeleton being shown through its menu model.

I'll use `BMXCharacterBikeIds.SKELETON` for the check and `SKELETON_MENU` for the model lookup. I'll also reword the comment so it explains why, not which numbers. I'm keeping the structure as it is: the loaded/unloaded branches and the repeated `GetCharacter` calls. Caching the lookup in a local would be tidier, but it's a separate change, and keeping it out keeps this one purely a naming change.

The risk is the constants' values. `SKELETON` must be 16 and `SKELETON_MENU` must be 17, or the wrong model appears. The unlock screen's `SKELETON` name lookup depends on the same value. I'll check that `BMXCharacterBikeIds` holds those values. A test should finish a run as the skeleton and confirm the high score screen instantiates the menu model, both when it's preloaded and when it isn't. Another character should still take the else path.